On the loading screen, when the note background is hidden, the update-info and note labels get shifted each time the visibility refresh runs. Repeated refreshes make them drift further and further. They should end up in the same correct place however many times the refresh runs.

When m_bgNoteParts exists, the visibility refresh calls SetActive with m_isVisibleNote. If the note is hidden, it reads m_updateInfo.transform.localPosition, changes it and writes it back, and probably does the same for m_note. Because each adjustment starts from the current position and not a fixed reference, every call adds another offset. Showing the note again never undoes the earlier shifts either, so the labels keep the accumulated offset.

My fix is to store the original local positions of m_updateInfo and m_note once, at setup where m_basePosition is already captured, and guarded by the same m_bgNoteParts null check. Right after the SetActive call in each refresh I restore both positions before the conditional offset is applied. The existing offset code then stays as it is. This matches how m_basePosition is already used for the progress target. A test should run the refresh several times with the note hidden and check that the labels sit at base plus a single offset. After switching back to visible, they should sit at the base position.